When the diagram's spacing and initial position are converted to the document's measurement unit, the object's own unit is not updated. A second conversion therefore scales the values again from the old unit, so they drift. Repeated conversions should leave the values stable.

When m_Document is set, this block scales m_Spacing.Width and m_Spacing.Height, and m_InitialPosition.X and m_InitialPosition.Y. It uses conv.GetScaleX and conv.GetScaleY, converting from m_MeasurementUnit to m_Document.m_MeasurementUnit. It never changes m_MeasurementUnit afterwards. The stored values are now in the document's unit, but the object still claims the old unit. Each further call multiplies by the same non-identity factor, and the existing comment even admits this. The simplest fix is to assign m_Document.m_MeasurementUnit to m_MeasurementUnit right after the four scalings. A later call then computes a scale of 1 from the document unit to itself, or the right factor if the document unit has changed.

The assignment has to come after every scaling, because each GetScaleX and GetScaleY call reads m_MeasurementUnit as the source unit. I also rewrite the comment to match. I'm not touching the else branch. A test should convert, say, from millimetres to inches twice in a row and check that spacing and initial position match a single conversion.